The desktop compare app no longer builds or starts cleanly. The licensing activation types now have to be reached through a separate reference alias so they don't collide with same-named types, and the container module still imports them the old way. At runtime, the named-pipe server and its clients must check the same handshake token, and the email-comparison service must be resolvable from the container.

The container module imports Lornetec.Licensing.Activation.ProductKeys and Lornetec.Licensing.Activation.Activator as plain namespaces. The activation assembly is now referenced under the alias "activation", probably because another referenced assembly exposes the same namespace. Other files already declare "extern alias activation" and qualify those usings with "activation::". This module has to do the same or it won't compile. The extern alias directive has to come before any using directive in the file. Because the Lornetec.Licensing.Validation import is a separate namespace, it stays unqualified.

The pipe wiring registers NamedPipeServer and NamedPipeClient as singletons, but nothing gives them a common pipe configuration. The server sends a token first, and the clients, in the Bootstrapper and in 040's controllers, compare against it. If each side builds its own config, the tokens can differ and the clients may reject the connection. I'll register NamedPipeServerConstants.Instance as INamedPipeConfig through container.Builder.RegisterInstance, so every consumer resolves the same object. Letting each class construct its own constants would hide that dependency and make the shared token easy to break. I'll add a comment saying the config is shared on purpose.

I'll also register ICompareEmailsService with CompareEmailsService as a singleton. I still need to check which consumers resolve it and whether their namespaces need the new using directives for BackgroundWorker and InteractivePostProcessors. Tests should check two things: INamedPipeConfig resolves to the same instance for both server and client, and the container can build ICompareEmailsService.